The item sets screen hard-codes how far items slide sideways. Both the offset applied to the active item, shadow, lock and facebook objects and the exit target used when switching sets use a bare 6. The same number is written out in several places. Tuning the layout means hunting down every copy and hoping they stay in sync.

This distance should live in one shared, named game setting, next to the other tunable values the project is collecting there. It can then be adjusted in a single spot without changing how the screen currently looks or moves.

Right now ItemSets pushes its objects sideways by a literal 6 in two separate places. The first is the offset routine. It calls UtilityFunctions.AddActiveItemLocalPos for the active item, measured from obj.activeItemStartingLocalPos. It calls AddGameObjectGlobalPos for the shadow, lock and facebook objects, measured from where they are now, so a second call pushes those three 12 units out. All four calls multiply tempX by 6.0f. The second place is the set-switching code. It computes lockTargetX, shadowTargetX, fbTargetX and activeTargetX as each object's current world x plus tempScaleX times 6 before iTween.Stop and the exit move. The two uses are clearly meant to agree, but nothing ties them together.

Across the project, scattered tuning numbers are being moved into GameParameters as named constants. Examples are the creature screen-edge bounds, the tween times, the zoom-out y value and the insert time. I'll do the same here with one static constant for the item-set x distance and use it at all eight sites. I considered a serialized field on ItemSets so designers could tweak it in the inspector. That would split this value from the rest of the centralized parameters, and each scene instance could silently differ. A shared constant keeps the offset and the exit target consistent by construction.

The constant has to be a float. The first block already multiplies by 6.0f. The second multiplies tempScaleX by an int literal that gets promoted, and a float constant keeps that arithmetic the same. The value must stay 6 so the layout doesn't shift. The existing comment about pushing out 12 units after two calls depends on this value. It's worth rewording it in terms of "twice the offset" if I touch it. The spriteLayerValue of 11 and the reload ordering I leave alone.

For testing, I'd check that after the offset routine runs once the active item sits at its starting local x plus tempX times the constant. The other three should have moved by that amount from where they were. The exit targets should equal current x plus tempScaleX times the same constant. A quick play-through of switching sets in both directions should look the same as before.